The UI component code still uses the old Lanvemex.Components namespace prefix, while the data layer already lives under Phx.Components. Every UI control, including the colour-combination row view model, should move under Phx.Components. That gives one consistent root namespace and keeps cross-project references resolving.

This file is the row view model for one yarn colour of the selected combination, and it also acts as the drop target. It already imports Phx.Components.Data and its PatternData sub-namespaces. Its own namespace is still Lanvemex.Components.UI.VmControls.Common.Tables.ColorCombination, and it still imports BasicControls.BaseClasses and the ViewModelFactory PatternProject namespaces, including ColorRef and ColorSchemaRef, under the Lanvemex prefix. Those target namespaces are moving to Phx, so the old usings would stop resolving. I only swap the prefix, keeping each namespace's suffix the same, and leave the GongSolutions and JetBrains imports alone.

The sibling control view model in the same ColorCombination namespace, and many other UI files, get the same rename together. Their namespaces must all match, or same-namespace references break. I don't add type aliases or a compatibility shim. XAML xmlns mappings and any reflection or string-based type names probably still need a look. The check is a clean build with no leftover Lanvemex references, and the views still binding correctly.